The unlock/progression data on the save singleton is reached through a misspelled member, `LoadSave.Instance.Unlcok`. The typo spreads to every caller that reads `Cmode`, `HardLevel` or `EndlessUpNewIns`, or calls `AddBoss`, `AddMonster`, `AddPassInfo` and similar. It makes the code harder to search and easy to mistype, and it looks careless to anyone reading the save API. The member should be spelled `Unlock` everywhere it is declared and used. Behaviour must stay exactly the same: endless mode checks, round display, ability upgrades and unlock bookkeeping all keep working as today.

Across the map, battle and main-procedure code, the unlock state comes from `SingletonBehaviour<LoadSave>.Instance.Unlcok` or `LoadSave.Instance.Unlcok`. In this file, `GetRound` returns `Unlcok.EndlessUpNewIns.GetWorldRound()`. The board-load routine uses `Unlcok.Cmode == 5` to set `ifEndless` and passes `Cmode` to `OnBoardLoad`. It reads `AbiLevel` from `EndlessUpNewIns` for the stat upgrades and the `EndlessHpMaxUpSwitch` logic. It then calls `AddStoryCollect(1600)`, `HardLevelAchieveUnlock()` and `CheckAllUnlock()` before `ResetAll(boardSave)`. None of this logic is wrong. The only problem is the name.

I'm doing a plain rename of the member to `Unlock` and updating every reference. A forwarding alias that keeps `Unlcok` working would leave two names for the same state, and the misspelling would keep coming back through copy-paste. The compiler catches every missed call site, so a straight rename costs little.

The risk sits in what the compiler does not check. The member lives on `LoadSave`, and that class probably serializes the unlock data. If the save format keys on the field name, through Unity serialization, JSON, or a reflection-based writer, existing saves could stop loading their unlock progress after the rename. I still need to look at how `LoadSave` persists this object, including `SaveUnlockOnly` and `SaveAfterDead`. If it goes by field name, I need a serialized-name attribute or a migration so old data still maps. Any string-based lookups or inspector references would need the same look.

The other files all change in the same mechanical way: the mode label and killed-boss counter, the loading screen format, the enemy death action, the endless revive path, the endless upgrade window, the pass-info action, monster level calculation, and the ability tooltip. Files I have not opened probably reference the member too, and the build will flag them. Comments and Chinese log strings stay as they are because they never mention the field.

To test, I'll load a save that already has endless progress and check a few things. `Cmode`, `HardLevel` and `EndlessUpNewIns.LevelCount` should come back unchanged. `GetRound()` should return the same world round as before. In mode 5, board load should still apply the `AbiLevel`-based HP, attack and armor upgrades when `RealDead` is set. A save written after the rename should also reload cleanly. That covers both backward compatibility and the new name.